On this form, the ID row and the currency row start slightly off the left edge of their container. Each row's input group box sits at a negative X position, so part of its left border, and possibly the start of the field inside, is clipped. The form should show each row fully, with its label on the right and its input group on the left, and the two rows should stay aligned with each other. Other data-entry forms are being adjusted in the same pass. The clipped edge looks broken and can hide the first characters of the input.

Both rows are laid out the same way. A 130×38 label sits at X 340, so its right edge lands at 470. To its left is a 340×38 gradient group box at X -5, whose right edge lands at 335, leaving a 5-pixel gap before the label. The ID row is at Y 62 and the currency row at Y 106. The group boxes are sg_lbl_id and sg_cboCurrency. The trouble is that -5 origin: the group box starts outside its parent, so its left 5 pixels never draw.

I could shrink the group boxes to 335 wide and start them at 0, but every other field group in these forms uses a 340×38 box. Changing one size would break that uniformity. Instead I move each row as a whole, label and group together, 20 pixels to the right. The labels go to 360 and the group boxes to 15. That keeps the 5-pixel gap (group right edge 355, label at 360), keeps the sizes, and gives the left edge a small positive margin. Y values stay as they are, so the vertical spacing between rows doesn't change. Both rows must move by the same amount, or the columns will no longer line up.

All these controls are anchored Top|Right. At runtime WinForms keeps each control's distance from the parent's right edge as it stands in the designer. Moving the row right therefore also narrows the right-hand margin. I still need to check the parent's width to confirm the labels, now ending at 490, fit inside the client area and aren't clipped on that side instead. Sibling forms are being adjusted too, with their branch, date and currency-type rows moving from 440/95 to 410/65. Those shifts go left rather than right, probably to settle those forms' own margins. I'll keep each form's rows consistent within itself rather than force identical coordinates everywhere.

There is no practical unit test for designer layout. A check on the built form should confirm that each group box's Left is at least zero, that each label's Right is within the parent's ClientSize width, and that the group-to-label gap stays 5. A visual look at both rows at the designer size and at a resized width would cover the anchoring behaviour.